The order list's hand-split, hand-merge and logistic-trace actions have no automated coverage. Their checks and server calls can break without anyone noticing. Hand split also seems to lose or trip over the ids of the new orders the server sends back.

I want tests for each action that pin down three things: which entries are refused and with what message, what is posted to the server, and what the user sees afterwards. The list form should also always hold a usable collection for inserted order ids.

These actions change real orders, so a silent regression could split or merge the wrong goods or orders.

The order list in FrmMain performs hand split and hand merge in two steps. First it runs Frm_eventSaveCheck on the rows the simple-list dialog returns. If that check passes, it calls Frm_eventSaveClicked with the JSON that FrmSimpleList's GetSaveJson builds. The logistic trace action is tradeLogisticTrace. It asks the server for the ticked order's track and either reports a reason or opens a trace window. The existing portal tests cover deleting orders, including the "订单已挂起，不能删除" refusal, but none of these three paths.

The split response carries externalMap.insertIds, and the list keeps them in InsertIds. As far as I can tell, nothing in the constructor sets that property. If so, it is probably null when a split result comes back, so the ids either vanish or the code throws. I'll set InsertIds to a new List<string> in the constructor next to the other field setup. Then the property is a real, empty list from the start, and a test can assert on its contents after a split.

Driving these actions through real clicks would mean opening FrmSimpleList modally and working its grid. That is fragile, and the dialog's only job is to hand over rows. Instead I'll call the two private handlers through reflection, with a DataTable standing in for the dialog's rows. I'll pass the handlers the same split-style XML and DefaultView the dialog would supply, and build the save JSON with GetSaveJson so the payload matches production.

The order list itself needs a few things set up. I'll give it a listTable and a grid DataSource with id, pubts and selcol columns and every row ticked. I'll also set _ids and partPubtsDic as the list would have them. Message boxes and dialogs are modal and would block the test. A timer will close every open modal form and record what it was: the msgbox_text of a MessageBoxForm, or the type name of any other form. The tests can then assert on user-facing text and on which window opened.

The edge cases are where these checks matter:
- Splitting every line so the original order keeps nothing must be refused with "拆分后原单必须保留一行商品且剩余数量大于等于1，请检查!", and nothing should be posted. After one line is left untouched and the other is split by 1, the split goes through.
- A hand merge with two rows ticked as main order must be refused with "手工合并只能选择一张主订单，请检查!". With one main order, the server's message is shown as it comes back.
- For the trace, a trackdata reply with Success "false" must show the Reason text, and Success "true" must open FrmExpressTrack.

The tests should pin down several exact values:
- The split request to tradeSplitByHand carries ids 101.
- The doaction body uses action tradeSplit and partParam maps 101 to ts101.
- Its externalData contains only BD-002 with splitQuantity 1.
- The "拆单1张成功" message is shown, and InsertIds afterwards is exactly 90001.
- For the merge, combineByHand gets id 101, ids "101,103", and the pubts for 103.
- For the trace, trackQuery gets ids 109.

Every test points HttpHelper.URL at a local server that returns canned view, detail and action replies.